Two test classes, the settings persistence tests and the main view model tests, each carry their own copy of the same setup and teardown. That code points HOME and the XDG variables (and, for the view model tests, TALROTRO_DATA_DIR) at throwaway folders under a temp root, then restores the variables and deletes the root. The two copies have already begun to drift: one checks that the root exists before deleting it and the other does not. I want one shared piece of test support so that isolation behaves the same in every test class.

Right now SettingsPersistenceTests keeps a static Variables array, a _root path under the temp folder, and an _old dictionary. Its constructor saves each variable's old value, creates a subfolder per variable under _root, and points the variable at it. It then asserts that ApplicationData, LocalApplicationData and UserProfile all resolve under _root, so the real user settings are never touched. Dispose puts the variables back and deletes _root only if it exists. MainViewModelTests does the same with an extra variable and a different root prefix, and deletes the root without checking first.

I'll move this into a small internal sealed IDisposable that takes the variable names as params and exposes Root. Each test class will hold one instance as a field and forward Dispose to it. I'm choosing composition over a shared base class because both classes already implement IDisposable directly. A field also keeps the constructor-time assertions where they are, now checked against _temp.Root. One ordering detail matters here. Field initializers run before the constructor body, so the variables are already redirected by the time the assertions run, the same as before. Root has to be initialized before the helper's constructor loop reads it, and an auto-property initializer does run first.

The settings tests' existence check on delete goes away. The root is always created whenever at least one variable is given, so the check is redundant. The static constructor and the tests themselves stay as they are. MainViewModelTests is adjusted the same way and writes its securities.txt under _temp.Root. The existing assertions already pin down the isolation, and no new test is needed.